The expense budget screen can show a budget, but it cannot create or maintain one. A school cannot start an expense budget for a fólio with its funding source and activity. It cannot tell whether one already exists, and it cannot record an initial amount per classification as ledger entries. Lines also come back without their initial-budget balance or the entries behind it, so an initial amount cannot be corrected or reversed. The wanted outcome is that budgets can be created and edited, lines filled and saved, and each budgeted amount stays in agreement with the 021/023 accounts.

Right now the expense-budget service only reads. The line query returns each line's classification, its Valor_Orcamentado, and the commitment balance: debits minus credits on accounts starting with 025, between @de and @ate. It then groups the lines by chapter. Nothing in it touches account 021, and _RegistosPOCInicial is never filled when lines are loaded. That matters now that SNCOrcamentoService can reverse saved entries and ContasOrcamentoService builds unsaved 024/021 and 024/023 pairs. Without the saved initial entries on the line, there is nothing to reverse when a user changes an initial amount.

So the load needs two more things. The first is the initial-budget figure as credit minus debit on 021. I leave it without the date filter, because the initial budget belongs to the year, not to the reporting window. The second is the line's saved entries whose CodigoTipoLancamento is the initial type, which I read into _RegistosPOCInicial. Both halves of each pair, the 024 debit and the 021 credit, carry that type, so reversing them balances both accounts. I run one query per line. It costs a round trip each, but a budget holds few lines, and a single joined query would have to be split back out by line anyway. Dates are stored as yyyy-MM-dd text, so I parse them back with DateTime.Parse.

Next come the write paths. One is an existence check on school, year, activity, funding source and fólio, so the UI can refuse a duplicate. Another inserts a budget when the key is 0, or updates activity, FF and fólio otherwise, and returns the key via last_insert_rowid or @pk. With the create-lines option it adds one line per classification linked to the fólio for that year. A NOT EXISTS guard makes repeat calls harmless. The new lines rely on Valor_Orcamentado defaulting to zero, which I still need to confirm in the schema. There is also a yes/no check for whether a budget proposal was imported for the year, read from PropostaOrcamentoImportada. That table probably needs creating elsewhere.

I take the value to save from the ledger, not from whatever the user typed. It is minus the sum of the 021 and 023 balances from SNCOrcamentoService.Saldo, which already counts unsaved entries. Saldo is debits minus credits, so the credit-side accounts come out negative, and hence the sign flip. That keeps Valor_Orcamentado equal to initial plus reinforcements by construction.

Saving a line updates Valor_Orcamentado, guarded by FK_Orcamento so a line from another budget cannot be hit. It then inserts each unsaved entry and writes the new key back into _PKLancamentoConta. Because PorGravar filters on a key of 0 or less, I materialise it with ToList before the loop. Writing keys back also means a second save does not insert the same entries again. A null type or description goes in as an empty string. The DTO needs a _ValorPocOrcamentoInicial field, and the screen code has to call these methods in order: check the 021 balance, compute the value, then save.

A test should create a budget twice with line creation and find no duplicate lines. It should find the existence check true afterwards. It should add an initial amount of 100 to a line and save it, then expect Valor_Orcamentado 100 and two entries with real keys. Saving again must add nothing. Reloading should show 100 as the initial figure and both entries in _RegistosPOCInicial with their dates intact. Reversing them and saving should bring the value back to zero.